The project does not build because the `ErrorState` enum is declared twice in the `Jalsarix.Network` namespace: once next to the `NetworkError` struct and once in another file. The network code should have a single error-state enum that keeps every existing member, so the project compiles again.

Right now the file that holds `NetworkError` also declares a `[System.Serializable]` `ErrorState` with `ParamError`, `ServerError`, `BadResponse`, `Timeout` and `URLError`. A second `Jalsarix.Network.ErrorState` already exists with `Unknown`, `Error`, `Aborted`, `ConnectionTimedOut` and `TimedOut`. Two types with the same full name cannot coexist, so the build fails. Renaming one of them would mean touching every caller, so I'll merge them into the existing enum instead. I'll delete the copy here and append its five members after `TimedOut` in the other file.

Appending keeps `Unknown` at 0, so it stays the default, as that file's comment says. It also leaves the older members' values unchanged. I'll carry over the `Serializable` attribute and the doc comments. `Timeout` and `TimedOut` both remain, because callers probably use each one. The moved members now get values 5 to 9 instead of 0 to 4. Anything that stores or serializes them as numbers still needs a look. `XiEventSystem.ErrorState` is a separate type and is not touched. A check should confirm that the project compiles, that `default(ErrorState)` is `Unknown`, and that `NetworkError` still uses the merged enum.